The custom user menu control still calls the shared GALVETIX.Common.Base message box with its older dialog-mode and button values. The confirmation shown before enabling the custom menu uses OK/Cancel, and the "too many menu items" warnings use the old standard mode. Every message box in this control should follow the same conventions as the rest of the CPS application. That means a modal dialog owned by the control, with Yes/No for the confirmation question. The MessageBox name must also resolve reliably to the shared library class, so the project builds against the current library.

This control uses MessageBox.ShowMessage in three places. One is the question asking whether to enable the listed scenarios before the custom menu is turned on, and its result drives mlBox.Result.Value. The other two are the limit warnings raised when AllowAddItem fails or when an import hits the limit after the wait cursor is disposed. All three pass EnumMessageDialogMode.Standart, and the question also passes EnumMsgBtns.OKCancel. Other callers across the project are moving to one set of names: Modal, OK, YesNo, Warning, Error and Question. So the shared API has probably settled on those names, and any caller still using the old ones needs updating to match.

I use Modal for every call and YesNo for the confirmation, because the message is phrased as a question. I keep passing `this` as the owner. I also move the alias for GALVETIX.Common.Base.MessageBox from the top of the file into the namespace block. At file level, a type named MessageBox in an enclosing namespace could probably take precedence over the alias. Inside the namespace declaration, the alias is found before the outer namespaces are searched. Other views in the same namespace use the same placement, which keeps them consistent.

I still need to confirm that Yes maps to a true Result, the way OK did. Otherwise the enable path silently stops working. The comment beside that branch still talks about OK and Cancel, which now correspond to Yes and No. A test should check three things. Answering Yes enables every listed scenario and then the menu. Answering No leaves everything unchanged so the checkbox reverts. Both limit paths show a modal warning and return without adding items.